When a company has first been brought up to date with the program's version update ("Sistem Güncelle"), opening this screen for the first time shows an error. The update has already created the adresGirenMiktarSayim function, and the screen tries to create it again. The first opening should only report the version update, with no error box.

Right now the schema setup creates the ZZZ_ADRESSAYIM table and the adresGirenMiktarSayim function as a pair, under the single check that tabloVarmi("ZZZ_ADRESSAYIM") returns 0. The comment does not note that the version update (clsGuncelle) also creates the function. So on a company where the update has already run, the table can still be missing while the function exists. The CREATE FUNCTION then fails and surfaces as an error box. The fix is to guard only the function creation with fonksiyonVarmi("adresGirenMiktarSayim") == 0, inside the existing table check. Splitting the pair into two separate top-level checks would also work, but the function is only known to be pre-created by the update, so a narrow guard is enough. I'll also update the comment to say this.

The test setup now runs "Sistem Güncelle" before the first opening, using ini files copied into the program folder. It collects every message box shown during that first opening and should assert that the only message is "Sisteminizde Sürüm Güncellemesi Yapılmıştır." A second opening should show nothing.